The FileManager action handlers each build the dynamic object of request arguments passed to FileManagerFailedEventArgs under a different local name. Rename calls it output, and others use e, parameters, additional, context and request. This is confusing to read, and names like output or e mislead. They should all use one consistent, descriptive name so the handlers read alike and are easier to maintain.

In the rename handler the ExpandoObject is called output. It is filled before the try with State, InstanceID, RootFolderIndex, Path, ItemName and ItemNewName, gets RootFolder once the index lookup succeeds, and is handed to FileManagerFailedEventArgs with FileManagerFailedAction.Rename in the catch before the bare rethrow. Calling it output is wrong, because it is not a result. It is the set of parameters of the action that failed. The sibling handlers have the same problem under other names. Extract uses e, which also reads like an event-args or exception variable next to catch (Exception e) in the download handler.

I'm choosing failedActionParameters because it pairs with FileManagerFailedAction and says what the event consumer gets. Every handler gets the same rename, including the comment in the upload handler that says "context". This is purely a local rename. The properties set on the object, the order they are filled in, the point where RootFolder is added and the RaiseEvent call all stay the same, so handlers see an identical payload. No test needs to change. I'll still build the whole project and check that no reference to an old name is left in the catch blocks.